The shared test helper class `Platform` still has a `Cells(SpatialField)` method that copies a spatial field into a nullable 2D array. It now sits apart from where field-to-grid conversion belongs. The helper should go, along with its now-unneeded TimeSeries import, so the test utilities stay focused on platform setup and task execution.

`Platform` is a static test helper. Alongside its task-execution helper, which builds a `TaskExecutionContext` over a store and runs a task, it has `Cells`. That method allocates a `double?[field.XLength, field.YLength]` and copies each `field[x, y]` into it. It is the only reason the file imports `FendaVia.Em2s.TimeSeries`. Grid extraction is a concern of the field, not of the platform, and the same loop is probably useful outside tests. I am removing `Cells` here rather than keeping a thin wrapper, because a wrapper would leave two paths to one conversion.

With the method gone, the `TimeSeries` using is dead and goes too. Every test that calls `Platform.Cells` still needs a look, and each one has to move to whatever conversion the field side provides. Tests should confirm the replacement keeps null cells as null and matches `XLength` by `YLength` ordering. That ordering is the first index over x, then the second over y. Axis order is the easy thing to swap by mistake.